In the layout window, choosing Open and then cancelling the file dialog wipes out the graph that is already on screen. The node labels disappear from the layout panel, and the bounds used to scale the drawing are reset, even though no new file was loaded. Cancelling should leave everything as it was, so that a user who opens the dialog by mistake does not lose the layout they are looking at.

menuOpen_Click sets the filter, then zeroes minX, maxX, maxY and minY and clears layoutGraphPanel's controls. Only after that does it call openFileDialog1.ShowDialog. So the reset happens whether or not the user picks a file, and a cancel leaves an empty panel with zeroed bounds. The fix is to move the reset and the clear inside the DialogResult.OK branch, just before ReadLayoutFile. I don't want to instead save the old state and restore it on cancel. That is more code, and it doesn't fix the real problem, which is the order of the steps.

For the test, I extend the existing test that loads a graph and checks three labels, the checked menuItem3 and a dark pixel between nodes 0 and 1. After those checks I click menuOpen and let a timer close the modal dialog, which is what cancelling does. Then I assert that exactly one dialog appeared, that the panel still has three controls, and that the edge is still drawn. The error-box test already has an inline timer that closes any form other than the main one, so I move it into a shared helper that takes a counting callback and returns the timer, so it can be disposed or used in a using block.

One edge case: the closer should only close a form that is actually visible, so I add an f.Visible check. That way it doesn't count or close a form that is in the OpenForms list but not yet shown, and the count of exactly one stays reliable.